Nothing yet checks that a teacher can import a pupil from one of their classes onto the device. A teacher who signs in should be able to open the import screen and see the pupils of their class there. Pressing import on a pupil's row should bring that pupil's profile into the device's local profiles under the pupil's nickname. Without an end-to-end test of this path, a break in sign-in, class lookup, the import screen or the sync of profiles could ship without anyone noticing. Teachers would then be unable to set up devices for their class.

The scenario tests in this file already sign in users through the fake backend and the `SignInBrowser`, then build screens by hand in a `SceneContext` with `Make` and `Hidden`. For teachers there is no check of the import path: a teacher logs in, launches `ProfileImportController`, and pulls a class member's profile into `ISyncProfileManager`. The import view needs a list of rows, and those rows need an "import" action. Until now the row and list construction lives privately in the profile screen tests. The row helper there is hard-wired to the edit, delete and synchronize actions.

Copying that scaffolding here would duplicate a fiddly setup. That setup is a disabled "Assets" parent so the prefab never wakes, plus a ScrollRect with a grid content. So I take it from the profile screen tests instead. I make `Row` take its action names, lift the list construction into an internal `List` helper, and expose `Press`. The existing profile screen test then calls `List(at, Row("edit", "delete", "synchronize"))`, and its behaviour stays the same. In the new test, the backend gets a teacher "t1" and a group "g1" with join code "ABCDE". The test adds the existing "s1" user to that group's profiles, sets the user type to teacher and logs in through `LoginAccessControllerMultiplexer`. `ProfileMultiList` needs a tab prefab, so I build a `Toggle` under an inactive parent. The import view's single-item prefab is `Row("import")`.

Timing is the edge to watch. Rows hook their actions in Start, which is why `Press` runs frames first. I also run two frames after building the scene, and I wait with `UniTask.WaitUntil` until row "s1" appears before pressing. The test should pin down that after pressing import, `ISyncProfileManager.Get("s1")` eventually returns a profile whose nickname is "Ada". That proves the class member really reached the device's profiles, not just the list.